In hot-seat play, the mode that alternates every round is meant to pass the turn once the active player has cleared four lines during their turn. It does not do this reliably: the count is not measured from the start of the current turn, so the handover can come late, early or never. Players should each get a fair four-line turn.

In the AlternateEveryRound branch, the switch condition compares `_gameManager.Lines` with `_playerLines[_currentPlayer]` and waits for a gap of at least four. `_playerLines` is the per-player stats store that `SaveCurrentPlayerStats` writes. It is probably refreshed during play and not only at turn boundaries, so it is not a stable baseline for one turn. It should not be reused as a turn counter. I will add a separate field, `_linesAtTurnStart`, and test `_gameManager.Lines - _linesAtTurnStart >= 4`, keeping the existing `>` guard. The field resets to 0 with the switch timer when a session starts. When the switch completes, it takes the incoming player's stored `_playerLines` value. That is only correct if `_gameManager.Lines` then holds that same player's total, and I still need to check how the game manager's state is restored on a switch.

The test should start a two-player session in the every-row mode and clear two lines with one drop. The same player must still be on turn. A second two-line clear brings `Lines` to four, and the switch prompt naming the second player must then appear. That pins the threshold to three or four lines within the turn.